The event engine's trigger and job-execution code no longer lines up with the shared definitions it depends on. The job statuses, event codes, log types and tags, job results, duration limits, manager instructions and the job-info operation type have new member names in the common libraries, and this code still uses the old ones. The engine should build against the current definitions again without changing what it does. Job matching, recovery after a restart, refiring, trigger deletion and the job start/end events it writes should all keep working as before.

Today this class handles two kinds of jobs in the same pass. Jobs already saved as CompletedFiring, StoppedFiring or ExecutionInProgress are treated as jobs to recover, and a job found in ExecutionInProgress is flagged as recovering. For new events, templates are filtered by EventDurationLimitation, matching jobs are saved as CompletedFiring before they run, and each run writes JobStarted and JobEnded events. Along the way it sets statuses such as ExecutionInProgress, CompletedExecution, JobExecutionFaild and StoppedFiring. Errors are logged with LogType.ReportError and LogTag.EventEngine. All of these names now differ from the shared enumerations, which is why the file no longer fits them.

The fix is a faithful rename and nothing more. CompletedFiring becomes WaitingToStart, StoppedFiring becomes WaitingToRefire, and ExecutionInProgress becomes Working, which keeps the recovering flag tied to Working. CompletedExecution becomes Finished, JobExecutionFaild becomes Error, and the context status for recovered jobs becomes Recovering. JobStarted/JobEnded become JOB_START/JOB_END, and GetJobDetails becomes Jobs_GetJobInfo. I could instead add aliases or a mapping layer so the old names keep compiling, but that leaves two vocabularies for the same states. The surrounding code is moving to the new names too, as the security and exporter code show, so I change the call sites here. The comments that quote the old names get the same treatment, because they explain the restart and refire reasoning and would mislead otherwise.

The duration filter needs care. Ignore becomes ZeroDuraionAndNonZeroDuration, spelled exactly as the shared enum defines it even though it looks misspelled, and Zero/NonZero become ZeroDuration/NonZeroDuration. The logic stays as it is. A template whose limit is the "both" value keeps every event. Among the rest, ZeroDuration keeps only events whose duration equals TimeSpan.Zero, NonZeroDuration keeps only events with any other duration, and any other value is dropped. EventManagerInstruction also changes: NoInstraction becomes NoInstruction, ReExecutingJob becomes ReExecuteJob, and SetAllOfGroupTriggersComplete becomes DeleteAllTriggersForJob. The branch bodies stay put: increment the refire count and go back to waiting-to-refire, delete one trigger, or delete all triggers for the job.

Some of these renames are visible beyond compilation. JobResult.Failure and Interrupt become Failed and Interrupted, and they are stored through ToString() in the "Result" entry of the JOB_END data. Any reader that compares those strings still needs a look. The same goes for the operation name formatted into the two server-error messages. Persisted triggered-job statuses deserve checking too. If storage keeps them as numbers and the underlying values did not move, old rows still recover correctly. If it keeps names, rows written before the rename may not map. The log tag moving from EventEngine to Task changes how these entries are grouped. I also drop the CmdBroker using, since nothing here seems to need it any more.

Other files have to follow the same renames: the shared enum definitions themselves, the DAL methods that store job events and statuses, and anything that reads JOB_END results. Those changes are outside this class, but the build only comes together when they match.

A test should pin down the behaviour, not the names. The recovery branch should pick up exactly the WaitingToStart, WaitingToRefire and Working jobs, and mark only Working as recovering. Newly matched jobs should be saved as WaitingToStart before they execute. The duration filter should keep the right templates for zero and non-zero events in all three modes. A successful run should end in Finished, and a failing or interrupted job should end in Error with the new Result strings. A ReExecuteJob instruction should increment the refire count and set WaitingToRefire.